The manager class that drives startup loading and level events uses throwaway local names that make the code hard to follow. In the resource-loading coroutine, the string collecting per-step timing is called `b`. In the level-event parsing loop, the parsed event fields sit in `tt`. In the survivor-move handling, the looked-up survivor is `sb1`. Anyone reading or debugging these paths has to stop and work out what each one holds. These locals should have names that say what they contain. Behaviour, log text and the loading-screen output must stay exactly the same.

The loading coroutine does one init step at a time: audio manager, pool manager, the several `GameDataManager` data inits, audio clip loading, then `InitFSM`. Each step is timed with `Time.realtimeSinceStartup` and a line like "MyPoolManager Init use : " plus the elapsed time is appended to a local string. At the end, that string goes to `UIManager.Instance.ResourceLoadingMenu.SetSliderText`. The local holding it is named `b`, and nothing about that name says it is a timing log.

The level setup code has the same problem. It loops over `LevelEvent` strings from `GameDataManager.Instance.GetLevelData(-1)`. For each one it calls `GameDataManager.LevelEventAnalysis` and keeps the returned dictionary in `tt`. It then switches on the "事件类型" key and fills a `SurvivorMoveEvent`, `CameraMoveEvent` or `SceneTriggerEvent`.

Further down, the update logic checks `EnemyManager.Instance.TotalDeathEnemyCount` against `startAt`. When the condition holds, it fetches a survivor into `sb1` and calls `MoveTo`.

None of this is a bug. The whole need is readability, so I am renaming only: `b` becomes `timeLog`, `tt` becomes `eventDic`, and `sb1` becomes `survivor`. Each new name says what the value holds.

I am not restructuring anything at the same time. The string concatenation could become a `StringBuilder`, and the repeated time/append/slider block could become a helper. Those would change behaviour in small ways or widen what needs review. I want this change to be trivially checkable as behaviour-neutral. The log messages, the dictionary keys (including odd ones like "参数222") and the parse calls stay byte-for-byte identical.

There are a few things to check while renaming. Inside the switch, each case block declares its own `t`. `eventDic` must not collide with any other local in that method. `survivor` must not collide with another local, field or parameter in the update method. If it shadows a field, the compiler will still accept it, so I need to look at the class members myself rather than rely on a build error.

`tt` is declared outside the for loop and reassigned each iteration, and `eventDic` keeps that same scope. `timeLog` is built in the same coroutine scope as `b` was. It is still passed to `SetSliderText` after `InitFSM`, and `ResourceLoadEnd` is still called afterwards.

Every occurrence must be renamed, including the final `SetSliderText` argument and every dictionary lookup in all three cases. Otherwise the file will not compile. Since these are locals, no other file can reference them, and no other code should need to change.

For verification, a build is the main check. Beyond that, a quick run of the loading screen should show the same slider text with the same step labels in the same order. Loading a level with survivor-move, camera-move and scene-trigger events should populate `_survivorMoveEvent`, `_cameraMoveEvent` and `_sceneTriggerEvent` exactly as before. A survivor should still move once the death count reaches `startAt`.